The tree's right-click menus are looked up by export name, and the four document-tree context menus — for requirement folders, requirement files, Tsfmu folders and Tsfmu files — currently use names that no longer match what the lookup side asks for. As a result, right-clicking those nodes likely shows no menu, or the wrong one. Each of these four menus needs to be published under the name the consumer expects, so that every node type gets its own menu again.

Each MenuDefinition here is a field on ContextMenuDefinition with a named [Export] attribute. The doc comment says that name is the key other code asks for, so it must be unique and match exactly. The menu is also tied to a node type through the third constructor argument, TreeNodeType.X.ToString(). Today the four exports are named RequirementFolderContextMenu, RequirementFileContextMenu, TsfmuFolderContextMenu and TsfmuFileContextMenu. The code that resolves menus for tree items probably builds its key with an "ItemContextMenu" suffix, for example node type plus "ItemContextMenu". If so, these exports are never found.

The fix I want is to rename only the export contract strings to RequirementFolderItemContextMenu, RequirementFileItemContextMenu, TsfmuFolderItemContextMenu and TsfmuFileItemContextMenu. I'll leave the C# field names as they are. The menu groups and items reference the fields (for example RequirementFileMenuGroup and OpenRequirementFileInFolderMenuItem), not the export strings. Renaming the fields would ripple through every group definition for no gain.

The alternative is to change the lookup to drop the "Item" suffix. But other menus outside these four probably already use the suffixed form, so bending the consumer to match these four would risk breaking those. The other changed files still need a look to confirm the exact key format the consumer uses. I also need to check that nothing else imports the old names directly, and that no other export already uses the new names, since duplicate contract names would clash. A test should resolve each of the four menus by its new contract name and check it is the one whose third argument matches the right TreeNodeType. It should also check that the old names no longer resolve.